The company migration form still sends every warning, error and confirmation through an older message helper, so its dialogs look and behave differently from the rest of the program, which uses its own Spanish-captioned message box. The form also fixes the licence server address directly in code in three separate places (link check, listing, migrate/re-migrate), so pointing it at another server means editing and rebuilding the form. This form's dialogs should match the rest of the application. The server address should come from the application's settings so it can be changed in one place.

Right now every message in MigrarCompanias goes through RenvoDor.Show with a text, a MsgBoxStyle and the title "Atención". That covers the missing SP27 session token, non-success responses from the server (the response body, or "Sin detalles del servidor." when blank), the failed administrator verification, the caught exceptions, the quota and open-company checks before migrating, the Yes/No confirmation, and the final summary. The three requests build their URLs from one fixed literal prefix followed by "vincular", "listar", or the action name ("migrar" or "migrar-nuevamente").

The program now has DratavioErrorMsg, a shared Show(message, style, title) that returns a MsgBoxResult, and LoginScreen already uses it. Its signature matches how RenvoDor.Show is called here, so I can swap the calls one for one and keep every text, style and title. The one call whose result matters is the confirmation. DratavioErrorMsg maps Question Or YesNo to the buttons "Sí" and "No" with the question icon. Closing the dialog without pressing a button returns the last button's result, which here is No. So the existing test `<> MsgBoxResult.Yes Then Exit Sub` still cancels when the user dismisses the dialog. That is the behaviour I want, and I am not changing the condition. The completion message uses OkOnly with no icon bits, which gives a single "Aceptar" and no picture. Critical and Exclamation become the error and warning icons.

For the address, I considered adding a private constant to this form, but the goal is to change the server without rebuilding. So the three URLs become My.Settings.ServidorLicencias concatenated with the endpoint name. The concatenation is plain string joining, which puts the burden on the setting: its value has to carry the whole path prefix, ending in the slash that the literal had before "upgrade/"'s endpoints. Without that trailing slash the endpoint name would run into the last path segment. I need to make sure the settings entry exists with that exact value as its default, since this form does not guard against it being empty or malformed. If the value is blank, the URL is just "vincular" or similar. PostAsync will probably fail on that relative address, and the failure should land in the surrounding Catch blocks ("Error verificando acceso", "Error cargando compañías"). In the migration loop it most likely lands in the per-company Try, so it would show up as one error line per company in the summary rather than as a crash. I am not adding validation here.

Everything else in this form stays the same: the session-token check before any request, the timeouts of 30 and 60 seconds, the `vinculado` flag leading to CargarCompaniasVersionPrevia, the check against available slots, the refusal to re-migrate while Variables.CompOn is true, and the Finally block that unlocks the controls. Other forms probably still call RenvoDor and may deserve the same treatment. That needs a separate look rather than being folded in here.

A test should pin down the following. The confirmation aborts on "No" and on closing the window, and it proceeds on "Sí". Each request goes to the configured base plus "vincular", "listar", "migrar" or "migrar-nuevamente" according to whether the company's Estado is "DISPONIBLE". A server error body is shown verbatim, and a blank body falls back to the fixed note. The error summary still lists the processed and failed counts followed by one line per failed company.